The signature block code that writes the invoice report uses misleading local names. The opaque blue System.Drawing colour applied to the "signed digitally by" labels is called `neoColorString`, but it is a Color, not a string. The issued date shown as the signing date is called `day2`. Both names make the code harder to read and easy to misuse. Sibling invoice writers are getting the same cleanup. The variables should get names that say what they hold, and the rendered output (colour, fonts, alignment, date text) must stay exactly as it is now.

In the signature section, the code builds a WPF `Color.FromRgb(70, 70, 240)` and converts it to a `System.Drawing.Color` via `FromArgb`, with alpha 255. It stores that in `neoColorString` and assigns it as `ForeColor` to `signby`, `signbyen`, `CNDigitalSigntures` and `DateSign`. It then casts `_invoiceGTGTOne.InvoiceIssuedDate` to `DateTime` into `day2`. `DateSign` gets "Ký ngày: " followed by that date formatted dd/MM/yyyy. Nothing here is functionally wrong. The problem is the names. `neoColorString` suggests a string, which is a trap for anyone editing this later, and `day2` says nothing about meaning.

I'm renaming `neoColorString` to `systemColor`, which says it is the System.Drawing form of the colour. This matches the name the other invoice writers are moving to, where `color3` and `stringFriendlyColorCode` become `systemColor` and `color`. I'm renaming `day2` to `signDate`, the same name another writer now uses for its issued-date local. I considered hoisting the colour into a shared static field or helper, since the identical FromRgb/FromArgb pair appears in several writers. That is a larger structural change across files, so this stays a pure rename. `customColor` already reads fine, so I leave it.

Edge cases are unchanged because behaviour is unchanged. The explicit cast from the nullable `InvoiceIssuedDate` still throws if the date is null, just as before. I'm not altering that here. I'm also leaving the label text, fonts, sizes and `TextAlignment.MiddleCenter` alone. Every use of both locals is inside this block (the four `ForeColor` assignments and the one format call), so all of them have to be updated together. A stray reference to the old name would fail to compile, which makes the rename easy to check.

For testing, a report-rendering check should confirm that the four signature labels still get ForeColor ARGB (255, 70, 70, 240) and the expected fonts. It should also confirm that `DateSign.Text` is "Ký ngày: " plus the issued date in dd/MM/yyyy. A successful build plus an unchanged rendered PDF for a signed sample invoice is the practical pin.